The help code that opens help windows and remembers where the external help window sits is hard to read. It is full of casts that do nothing, such as casting null or an int to a type before passing it. The layout-string builder uses meaningless names like num1 to num4, has an empty string variable it never needs, and stores its result in a temporary it returns at once. Please tidy this code so it reads plainly. Behaviour must not change at all: the dialogs, the saved settings and the layout string must stay exactly as they are.

This is a readability pass with no behavioural goal. The code shows help dialogs modally with `help.ShowDialog((IWin32Window)ParentForm)`. It reopens the last external topic through `ShowHelp(lastExternalHelpID, (Form)null)` and drops the process reference with `externalHelpProcess = (Process)null`. When saving, it boxes every integer by hand with `(object)Convert.ToInt32(...)` before calling `SetSetting`. When loading, it reads five settings into `num1`–`num4` and a `FormWindowState`. It returns "" if any of the four numbers is negative. Otherwise it joins them with colons, starting from an empty `str1` and going through a local called `Expression`.

None of those casts changes what runs, as long as overload resolution picks the same member without them. The question for each one is whether removing it could move the call to a different overload. `ParentForm` is a `Form`, so it already is an `IWin32Window`, and `ShowDialog(IWin32Window)` is the only one-argument overload it fits. Assigning `null` to a `Process` field needs no cast. `ShowHelp` needs a real check before I drop `(Form)null`. If there is another overload with a reference-type second parameter, a bare `null` either becomes ambiguous or binds somewhere else. I will look at every `ShowHelp` overload in the project first and keep the cast if anything competes. `SetSetting` on `SettingsCollection` and on `Utility.AppSettings` needs the same check. If it takes `object`, passing an `int` or a `SettingsCollection` boxes or converts implicitly and nothing changes. If there is a generic `SetSetting<T>` or a typed overload, removing the cast could change how the value is stored. Then `GetSetting<int>` might read it back differently, so I have to confirm which member binds.

`Convert.ToInt32((object)formWindowState)` is a subtle one. An enum has no implicit conversion to any of the numeric `Convert.ToInt32` overloads, so `Convert.ToInt32(formWindowState)` still binds to the `object` overload. It boxes the enum the same way and yields its underlying value. So dropping the cast keeps the output digit for the state.

For the builder, I give the locals the names the setting keys already imply: `left`, `top`, `width` and `height`. Renaming is safer than reshaping the logic. I keep the `HasSetting` guards, the -1 defaults and the negative check `left < 0 || top < 0 || (width < 0 || height < 0)` exactly as they are, brackets included. That way nobody has to reason about whether the condition changed. Prefixing with an empty string does nothing, and neither does the temporary. Returning the concatenation directly gives the same text. I am leaving the `try`/`catch` blocks and the comment example "100:50:800:600:0" in place.

The edge cases are the same as today. A missing or negative coordinate still returns "". A zero value still counts as valid, because the test is strictly less than zero. A missing state still falls back to `FormWindowState.Normal`, which writes 0. On the saving side, the `strArray[2]` to `strArray[6]` indices and the `frmHelpEXTERNALPROCESS` key prefix are unchanged.

Nothing else should need to change, because no names outside these methods are touched. A test should pin down that a stored layout of 100, 50, 800, 600 with Normal state produces exactly "100:50:800:600:0". It should check that any negative or absent coordinate yields "". It should check that values written by the save path come back unchanged through `GetSetting<int>`, which also confirms that `SetSetting` still stores plain integers.